In the master request edit path, the row loaded from the repository to check whether an edit is allowed is held in a variable called `om`. The name says nothing about what it holds, and the incoming DTO and the mapped entity sit in the same method. Readers can easily confuse which object the guard and the CreationDate handling read from. The name should make plain that this is the stored request, with behaviour unchanged.

The edit method loads the existing master request via `MasterRequestRepo.GetById(entity.MasterRequestCode)` into `om`. It uses that object in three places. The first is the guard that throws `MsgCantEditRequestHaveAction` when any signature has Approved 1 or 2, when MainType is non-zero, or when CreatedBy differs from `entity.ModifiedBy`. The second is the Hijri date fallback when `dto.CreationDateHijri` is empty. The third is the final copy of CreationDate onto the entity. The comments already stress that the stored row, not the incoming DTO, is what matters. Yet `om` hides that, next to `dto` and `entity`. I'll rename it to `storedRequest`, which matches the wording of those comments. Adding more comments would not fix an opaque name.

This is a pure rename. Each use of `om` in the method has to change: the guard's three conditions, the Hijri conversion and the CreationDate assignment. Nothing else in the method moves. The sibling services get the same treatment for names like `transferRequestFromDepartmentRepo` and `returnFileStream`. No behaviour changes, so existing tests should pass as they are. A quick compile check would confirm no stray `om` remains in the method.